When the falling player is steered in a falling level, it does not turn at the speed it is steered at. Holding a direction should bring the turning speed to the steered target within a short, smoothed easing, so that steering feels responsive and predictable.

In FixedUpdate, Mathf.SmoothDamp is called with rotationSpeed as the current value, and rotationSpeed is also passed as the ref velocity argument. The return value, which is the smoothed speed, is thrown away. So rotationSpeed ends up holding SmoothDamp's internal rate of change, not the eased speed. RotateAround then spins the player by a rate-of-change figure, and the turn does not match targetRotationSpeed.

The fix is to assign the return value to rotationSpeed and give SmoothDamp its own field for the velocity, rotationAcceleration, which persists between calls. I keep rotationSmoothing as the smooth time, so the speed eases toward the target over roughly that many seconds. A test should hold steering for a few seconds so the speed settles. It should then measure the angle turned over the next second and check that it is close to maximumRotationSpeed times normalMaximumTilt.